Two spots in the shell tests need tidying. The check that a parsed item ID list yields the expected item types compares an array literal with a lazy LINQ sequence. That comparison should be unambiguous and compare the items element by element, not depend on which `Assert.Equal` overload the compiler picks. The two serialized property store tests also hold the store in a local called `store`, which reads poorly and may clash with other names in the project. The tests should keep checking exactly the same things, just more clearly and reliably.

The item ID list test builds an `ItemIDList`, reads the PIDL bytes into it, and then checks the item types. It passes an array literal of `ItemIDType` values and `list.Items.Select(Function(i) i.Type)` to `Assert.Equal`. In VB, mixing an array literal with an `IEnumerable(Of ItemIDType)` leaves overload resolution and type inference with several candidates. Depending on the one chosen, the assertion could fail to compile or fall back to a plain object comparison, which would never match a lazy query. Calling `.ToArray()` on the selected types gives two arrays of the same element type, so the comparison is clearly element by element. I am not rewriting the expected value as a list or using a collection assertion. Materializing the actual side is the smallest change and keeps the `Assert.Equal` style used everywhere else in the file.

Other assertions compare `{10UI, 12UI, 14UI}` or `{13UI}` with `Properties.Select(Function(p) p.Id)`. I am leaving those alone for now. They use `UInteger` literals, which probably infer cleanly, while the enum case is the one that needs the fix. Whether they should get the same treatment for consistency still needs a look.

In the two `SerializedPropertyStore` tests the local is named `store`. It is used to call `TryRead` and then to index `PropertyStorage`. I am renaming it to `props` in both tests. VB identifiers are case-insensitive, so a short generic name like `store` can collide with a type, namespace or member of the same spelling elsewhere. `props` also says more plainly what the object holds. The rename has to be complete within each test. In the first test that covers the `TryRead` call, the `PropertyStorage.Count` check, and both indexers into `PropertyStorage(0)` and `PropertyStorage(1)`. In the second it covers `TryRead` and both property lookups. A missed use would either not compile or bind to something else. Nothing outside these test methods refers to the local, so no other code has to change for this. A related cleanup elsewhere renames the 64-byte record constant in `Ex01Stream` to a descriptor-oriented name, along the same lines of clearer naming.

The tests should still pin down the same behaviour as before. The PIDL parses into root reg item, computer misc, file-system directory and file-system file, in that order, and the bytes round-trip. The property store consumes the whole buffer and yields two storages, with the right display names, ids, typed values and string-named user property. In the second test, property 13 is kept in the first storage and "T" is read from summary information. None of the expected values change, only how they are compared and named.